In the winner screen's scoreboard-building loop, the local that holds each freshly instantiated scoreboard row is called `tmpRow`. The "tmp" prefix says nothing about what the object is and makes the loop harder to read. The variable should get a plain descriptive name, with no change in behaviour.

In `ScrWinner`, the loop over `scoreboard` instantiates `ScoreBoardRow` under `RowsLayout.transform` and keeps the result in `tmpRow`. It then enables the row's `Image` only when `scoreboard[i].Local` is true, and gathers the row's `TextMeshProUGUI` children into `rowTexts` for filling. The object is not temporary in any useful sense, since it stays in the layout as the visible row. The prefix is noise next to the clear names `rowTexts` and `item`.

I am renaming it to `row`. I considered a longer name like `scoreRow`, but `row` sits comfortably beside `rowTexts` and the loop is short. The variable is scoped to the loop body, so only its uses there need updating. Those are the `GetComponent<Image>()` call and the `GetComponentsInChildren` call. Nothing outside the loop should reference it, and the rest of the loop body looks untouched. This is a pure rename with no behavioural change, so no new test is needed. At most, a compile check and a glance at the winner screen will do.